When the server cannot be reached, the Messages poll screen fails silently. Picking a different agency, or reopening the poll, just hides the loading indicator and shows nothing. The worker gets no sign of what went wrong. They should see the usual "server is not responding" alert in both cases.

On the poll page, the catch blocks around the agency fetch (tracked as "Survey/getAgencies") and around GetPollData stop actIndicator and hide indicatorLayout. Then they only log the exception to analytics. So when the server is down, the spinner disappears and the page goes quiet. I'll show the same alert the rest of the app uses, built from alert_alert, alert_webServiceDown and alert_ok, in both catch paths. I'll put it after the indicator is hidden so the alert never appears over "Loading...". The agency path is async and can await the alert. The GetPollData catch calls DisplayAlert without awaiting. I should probably check whether that method is async before leaving it that way.

The UI test opens Poll and waits for the question to load. It then stops the server and picks another agency. It checks that the alert appears, dismisses it, and checks that "Loading..." is gone. It then goes back through Compose, reopens Poll, and checks the alert appears again.